When encrypting a file, the tool first packs it into a plain zip archive in the temp folder. If encryption fails partway, that unencrypted archive stays behind in temp. The temporary plain archive should always be removed once encryption has been attempted, whether it succeeded or threw, so unencrypted copies are not left lying around.

Right now the handler zips the chosen file into Path.GetTempPath() combined with pathPlikZip. It then calls PgpEncrypt.EncryptFile with that archive as input and saveDataFileDialog.FileName as output, and only afterwards checks File.Exists and deletes the archive. The delete sits in straight-line code after the call, so any exception from EncryptFile (a bad public key, an unwritable output path, and so on) skips it. The plain zip is then left in temp.

I'll wrap only the EncryptFile call in a try and move the existence check and delete into a finally. That way cleanup runs on both paths, and the exception still propagates to whatever handles it further up, so the success MessageBox is still skipped on failure. I'm deliberately not adding a catch here, because swallowing the error would wrongly report success. The File.Exists guard stays. A test should force EncryptFile to throw, for instance with an invalid key file, and check that no zip remains in temp.